The sprite and font wrappers (GameSprite2D, GameSprite3D, GameFont) each carry their own copy of the same "find the MeshRenderer, MeshFilter or TextMesh on this object or its children, add one if it is missing, then cache it" accessor. They also expose getters and mirror fields that nothing seems to use: material type, UV, UV rotation, UV-anim state, render flag, layer, text anchor and line spacing. The aim is to lower the upkeep on these classes. The component-lookup behaviour should live in one shared place, and the dead getters and their backing state should go. What callers can observe must stay the same.

Today GameSprite2D has two private accessors, GetRenderer and GetMeshFilter, with the same shape. If the cached field is null, each calls GetComponentInChildren. If that also returns null, it calls AddComponent on gameObject. Then it returns the field. GameSprite3D repeats this for its MeshRenderer, and GameFont repeats it for both TextMesh and MeshRenderer. That makes five near-identical blocks across three classes. A fix to one, such as a change in how missing components are handled, would have to be copied by hand into the others.

I'll put one generic helper in the static Util class. Its signature is GetComponentOnce<T>(Component owner, ref T field) where T : Component, and its body keeps the existing logic exactly: search the children of owner, fall back to owner.gameObject.AddComponent<T>(), and store the result through the ref. Each accessor then becomes a one-line call that passes this and the field by ref.

I also considered a generic method on a shared base class. That would force all three MonoBehaviours onto a new base type, which is more disruptive than a static helper. The ref parameter lets every class keep its own cache field without any extra wrapper type. Util currently only imports System, so it needs a UnityEngine using. GetAnimation in GameSprite2D looks like the same kind of accessor, but I'm leaving it alone for now.

The edge cases are the same ones the current code has. The null check on the field uses the UnityEngine.Object equality the old code had. Because T is constrained to Component, a destroyed component still reads as null and is looked up again. GetComponentInChildren also checks the object itself first, so a component sitting directly on the owner is still found before the add fallback runs.

The second part is dead-state cleanup. m_MaterialType exists only to feed GetMaterialType, and m_Layer exists only to feed GetLayer. SetMaterial and SetLayer assign these fields and nothing else ever reads them. Since I'm dropping both getters, I'll drop both fields and the assignments too. SetLayer still calls SetLayerRecursive, and SetMaterial still builds the material the same way. GetUv, GetUvRot, IsUvAnim and IsRender are trivial reads of fields that are still used internally, so only the getter methods go, not the fields. In GameFont, GetAnchor and GetLineSpacing go while their setters stay. Before removing any of these I need to check the rest of the project, including scenes and other scripts, for callers. Any script caller would now fail to compile, so the compiler will flag any such call I miss.

For testing, the helper should show three behaviours. On a bare GameObject it adds exactly one component. When a child already carries the component, it returns that child's component and adds nothing. On repeated calls it returns the same cached instance without searching again. Beyond that, sprites and fonts should render as before: materials, layers and UV animation behave the same, and the project compiles with the removed getters gone.